In the Casual and Club shoots, the judge does not count a dress of the shoot's own theme as a good bottom. The player loses a point and gets a negative remark even though the dress fits the theme. A dress of the matching theme should earn the bottom point and a positive judge comment.

The second judge's verdict on the bottom piece, JudgeQuotes[1], is built from an if/else-if chain keyed on the worn theme, and there is one chain per mission. In the Casual shoot the chain awards a point for a skirt, then falls to "This outfit, as a whole, doesn't work for me." In the Club shoot it accepts a skirt ("could be better"), then handles Formal dress separately. Neither chain treats DressTheme matching the shoot's own theme as a good bottom.

I want to add one branch to each chain: DressTheme == Casual in the Casual shoot and DressTheme == Club in the Club shoot. Each branch sets "That was a good choice." and increments score. In the Club chain it goes before the Formal check. I am extending the chains rather than restructuring them, so the other missions stay as they are. A test should set a category-1 item to the theme, equip it with another item, and assert the judge 2 text and the resulting ScoreProgressBar value for missions 0 and 3.